This DataAccess file imports several namespaces that no longer resolve or are never used, such as AProject, DistPortal and assorted Pages, Services and Utilities namespaces. That clutter keeps the file from building cleanly. The wanted outcome is a file that reaches AProject members the way the rest of the solution now does and keeps only the imports it needs.

Right now the file imports `AProject` and `DistPortal` as namespaces. It also pulls in a long tail of project namespaces: CodeConvertors, DataDBManagement and its Interface, ApiProductServ, Pages.Project, StopPriorities and Utilities. Elsewhere in the solution, `AProject` is referred to as `Product_Configuration_Tool.AProject` and brought in with `using static`. Several sibling files are being converted the same way, so the old `using AProject;` is probably stale here. I'll switch to `using static Product_Configuration_Tool.AProject;` so its nested members resolve without qualification. I'd rather do that than fully qualify each reference, because it matches the other files and keeps the body untouched.

For the remaining namespaces, I'll drop the ones this file doesn't use. I'll keep System.Data, SQLite, the Database and Database.Class namespaces, and UC.List. The risk is that something in the body quietly depended on a dropped import, such as a type from DistPortal or Utilities. So I need to check that each identifier in the file still resolves once the imports go. The real check is that the project compiles and that existing DataAccess behaviour, the SQLite reads and writes, stays unchanged.